When the game starts, the first scene change after the title fails. The footer is loaded into the added-scene list, so the first LoadScene tries to unload it, and walking that list while unloading throws. The footer should stay loaded across every scene change, and transitions should not throw.

Start calls AddScene(footerScene), which puts the footer into addedSceneList, and then calls LoadScene(firstScene). LoadScene runs addedSceneList.ForEach with UnloadScene. UnloadScene removes the scene from that same list, so ForEach throws as soon as the list holds anything. Even if it did not throw, the first LoadScene would unload the footer. That breaks two things: the footer disappears, and adding an overlay scene and then changing scenes breaks as well.

I'll load the footer additively through Unity's own SceneManager, so it stays out of addedSceneList and no transition touches it. I'll keep AddScene and its list for real overlays. In LoadScene I'll iterate over a copy, new List<string>(addedSceneList), so UnloadScene can still remove entries as it goes. A test should check that the title shows over the footer, and that after moving to My Page the footer is still loaded and there is no error output.